The generated ABI wrappers under ABI.InAppFeedback.EventDataMessage name some types without the global:: prefix, for example the return type of CreateMarshaler2. If a consumer's project declares its own WinRT or System namespace or type, those names can bind to the wrong thing and break the build. Every type reference in these wrappers should be fully qualified.

In each event-data-message wrapper, CreateMarshaler2 declares its return type as WinRT.ObjectReferenceValue. The method body already calls global::WinRT.MarshalInspectable<object>.CreateMarshaler2, and the neighbouring CreateMarshaler and GetAbi members use global:: too. Only this return type is left relative. C# resolves it through the enclosing namespace chain, ABI.InAppFeedback.EventDataMessage, so any WinRT namespace or type reachable along that chain would probably be picked up first. The fix is to write global::WinRT.ObjectReferenceValue. Adding a using alias would only move the same risk somewhere else. The new return type still names the same type the call produces, so behaviour does not change.

The same mistake shows up in the other wrappers: OnError, OnDismiss, OnSuccess, OnSubmitButtonStateChanged and OnInitializationComplete. It also appears in the InAppFeedbackView event table, which uses a bare System.Object, and in Get_OnLoadCompleted, which uses bare System.Action. I'll qualify all of them together and check the remaining files for other bare WinRT. or System. references. For a test, I'd compile the projection with a conflicting namespace in scope, such as ABI.InAppFeedback.WinRT, and confirm it still builds.